Several places that walk a deck's members or size per-member arrays assume seven slots, and the tower save data also assumes seven commands per samurai. Because the literal 7 is repeated, the slot and command limits can silently drift apart from the deck and samurai definitions. These places should instead follow those definitions, so behaviour stays correct if the limits change.

In this file, the bonus-unit marker loop runs i from 0 to 6, calls m_Deck.getMember(i) and indexes m_BonusUnitSprites[i]. The same bare 7 appears in the deck-membership search, the entry check that skips empty slots and friend guests, and the tower state's SamuraiHP, SamuraiMP and SamuraiCommandUsageCount arrays and their copy and write loops. Hard-coding is the risk: changing the deck size in one place leaves these loops reading too few slots or overrunning arrays. I'm bounding member loops by cDeck.SamuraiMax and command loops by cSamurai.SAMURAI_COMMAND_MAX, because those are the definitions the deck and samurai types own. I'm not using the length of m_BonusUnitSprites as the bound, since that would hide a misconfigured sprite array.

The comment here still has to say the sprite array needs at least cDeck.SamuraiMax entries, or the marker loop can go out of range. The tower state's summary comment still says "seven" and probably needs rewording. A test should confirm that both constants still equal 7. It should also check that every deck slot and command usage count saves and restores correctly through copyPlayerParam and writePlayerParam.